The player behaviour tree's move command no longer matches how movement paths are sent. Paths are now flat 2D ground points, but the tree still builds 3D terrain points and passes those on. It should hand over the same 2D path the rest of the movement code uses, so that tree-driven moves keep working.

MoveTo in the behaviour tree works in 2D. It projects the target onto x/z, returns early when the distance is within stopDistance, and otherwise pulls the end point back by stopDistance. Only at the end does it lift that point to 3D through BaseScene.GetTerrainPosition into a List<Vector3> and pass it to NetCmd.SendMessage_MoveTo. SendMessage_MoveTo now takes a List<Vector2> and writes 2D points into a MoveNavTo action, and Action_MoveTo on the player builds a 2D path as well. So the terrain lookup is wasted work, and the Vector3 list no longer fits the call.

The simplest fix is to build a List<Vector2> and add the shortened `to` point directly. Converting a 3D path back to 2D would make no sense when the point starts out 2D. The early return and the shortening logic do not change.

A test should check two cases. When the target is farther than stopDistance, the single path point should lie stopDistance short of the target in x/z. When the target is within stopDistance, nothing should be sent.

Other callers of SendMessage_MoveTo probably still pass Vector3 lists and need to be checked.